The incoming-changes view no longer compiles against the updated client libraries. GuiMessage is now a type, not a namespace, and the out-of-date calculator's options type has a new name. The view should build and behave as before so Gluon's incoming-changes calculation keeps working.

Right now this file imports Codice.Client.Common.GuiMessage as a namespace. It also declares the options from OutOfDateCalculator.GetOptionsForWorkspace(wkInfo) as OutOfDateCalculator.OutOfDateProcessOptions. Both references break against the updated libraries. GuiMessage is now a class, so its nested members have to come in through a static using, the same as in the other GUI files being updated. The options type nested in OutOfDateCalculator is now called Options. Fully qualifying every GuiMessage call site would also compile, but the static using keeps the call sites as they are and matches the neighbouring files.

The nested options type is the only thing I rename here. The processOptions variable and its use in CalculateOutOfDateItemsWithTrees stay the same. I still need to check two things. First, that the static import doesn't create name clashes, since other files needed aliases for IUpdateReport and NewIncomingChangesUpdater. Second, that no other reference to OutOfDateProcessOptions remains. The check that matters is a clean build plus a smoke run of the incoming-changes calculation.